In the data loader form, clearing the source, mapping or target does not clear its label. After a reset, or after removing one part, the label still shows the old source, mapping or target name instead of the "select source", "select mapping" or "select target" prompt. That misleads users about what is actually configured. Also, when closing or resetting with unsaved changes, choosing Yes and then cancelling the save dialog, or having the save fail, still throws the changes away. Labels should fall back to their prompts when a part is cleared, and a save that does not go through should keep the unsaved work.

The change handlers for Source, Transformation and Target rewrite their label only when the new value is non-null. Each then refreshes RunCommand's can-execute state. A null value skips the label block entirely, so SourceLabel, TransformationLabel and TargetLabel keep their last text. The summary on Reset even documents this: the handlers fire on clearing and refresh Run, but the labels stay stale. The fix is an else branch in each handler that sets the bracketed prompt. Each uses the same translation key as the non-null fallback: fenladex_select_source, fenladex_select_mapping and fenladex_select_target. The Reset summary then changes to say the handlers also reset the labels. I could set the labels directly inside Reset, but that would miss other places that set a part to null. The handler is where a null value is actually seen, so it is the right spot.

The second problem is in the unsaved-changes prompt. On Yes it calls Save(false) and then breaks out to the reset. The existing comment admits that a cancelled save dialog still leads to the changes being discarded. Save probably gives no success result, but HasChanged tells me whether anything is still unsaved. So after Save(false) I return when HasChanged is still true. This covers a cancelled dialog and also a failed write, as long as Save leaves HasChanged set on failure, which I should check. It means the caller stops its reset or close path and keeps the user's work. I leave the Cancel and No branches as they are.

Tests should check three things. First, setting each of the three parts to null after it had a value shows the matching prompt label, and a Reset clears all three. Second, choosing Yes and then cancelling the save dialog leaves the parts and HasChanged unchanged. Third, a successful save still goes on to the reset.